Filling the data grid with a page of records is very slow when the program runs under Mono. Each cell value is set on a row that is already in the grid, and the cost grows as rows accumulate. Pages should fill quickly, with the same values shown as today.

For each row of pageTable, the loop adds an empty DataGridViewRow to dataGridView1. It then writes System_sensor_num + 2 cells one at a time through dataGridView1.Rows[rowIndex].Cells[cell].Value. Under Mono, every value set on a row that is already in the grid recomputes the positions of all the rows above it. So the work for a page grows with rows × cells × rows already added. The fix is to fill the row before it joins the grid: gridRow.CreateCells(dataGridView1, pageTable.Rows[row].ItemArray), then Rows.Add. That keeps the per-row Add and avoids reaching into live cells. I could also suspend layout or bind a DataSource, but binding would change how the grid's columns are set up.

One difference matters. The old loop copied exactly System_sensor_num + 2 values. ItemArray carries every column of the DataTable, and CreateCells fills as many cells as the grid has. That should match when the table and grid have the same column count, but it still needs a look. The loop also now indexes by row rather than rowIndex, which is cleaner. A test should open the app and load a page with records. It should assert that the grid's row count and cell values match the table, and that the page fills in reasonable time.